The capture commands in the main window view model are empty stubs, so permission checks, capture runs, preview and auto-locate do nothing. They need to actually grab frames from the chosen display, and the headless test suite needs to exercise them the same way it already exercises display selection.

ExecuteCheckPermissionAsync and ExecuteToggleCaptureAsync just return a completed task. I'm filling them in with a capture loop that grabs fixed-size regions through the display service, reports frame rate, flags out-of-range regions in Status, builds a preview bitmap and centres on the pointer when auto-locate is on. The new capture tests each need a fresh view model and a way to run capture for a short while. So I'm putting a Start helper and a Capture helper on TestApp rather than repeating the ShowMainWindow cast everywhere.

This display test repeats that cast three times. It should call TestApp.Start too, so all tests build their view model the same way. Its assertions stay as they are: the chosen display's Id survives a restart, and a saved SelectedDisplayId of 42 falls back to 0. Every test shares the one settings folder and the real display, so parallel runs would step on each other. I'm turning test parallelization off at assembly level.